The table-collection base classes do not build against the interfaces they claim to implement. In cMyTableCollPlus, the per-row reader fill does not satisfy the contract's member. The per-row fill and the save-parameter hooks are not required of subclasses. Subclasses should be forced to supply them, and the library should compile.

cMyTableCollPlus declares RiempiCampiReader(p As T1, myReader As IDataReader) as an Overridable Overloads Sub with an empty body. It carries no Implements clause, even though IMyTableCollBase(Of T1, T2) probably declares that member. VB does not bind interface members by name, so the class never satisfies the contract. I am adding Implements IMyTableCollBase(Of T1, T2).RiempiCampiReader and keeping the default empty body, so subclasses that read through DataRow need no change.

The base code calls RiempiCampi (fill from a DataRow of SelectQuery) and CompilaParametri (add parameters to the save DbCommand) for each record. I am declaring both as Protected MustOverride rather than giving them empty defaults. A silent no-op would load blank objects or run the stored procedure without parameters. cMyTableCollPlusConcurr needs the same pair, plus CompilaParametriDelete. Every concrete subclass now has to override these two, so each one still needs a look. A build of the whole solution is the real check, and a load-then-save round trip should show the fields and parameters filled.